Across the VELVIRIO data-access classes, many stored-procedure wrappers copy the procedure-name parameter into a local string that does nothing but feed CommandText. Several also allocate MySqlParameter arrays that are never used. This clutter hides what each method really does and invites the copies to drift apart. The methods should read plainly, with identical runtime behaviour.

In this file, three methods follow the same pattern. Each opens the connection, copies `pNombreSP` or `NombreSP` into `sNombreSP`, returns early if the connection is closed, and then assigns that copy to `cmd.CommandText`. The first method also declares `cParams`, a two-slot `MySqlParameter` array, and then builds `Param1` and the rest of its parameters individually. The copy is a plain string assignment and is never reassigned, so assigning the parameter straight to `CommandText` behaves the same. The unused array can go with no effect. The same redundancy shows up elsewhere under other names: `spName`, `_sp`, `lNombreSp`, `MySp` and `strStoredProcedure`, with `spParams` as another unused array. I'd rather clean them all in one sweep than leave the pattern half-fixed. I am not renaming the parameters or merging the wrappers into a shared helper, because that would widen a pure cleanup into a behavioural refactor.

One point needs care. One file carries a comment attached to the local, the note that the named procedure must accept every parameter name. That note belongs next to the `CommandText` assignment now, so it should move there rather than be dropped. Nothing observable changes. The existing tests, or a quick call through each wrapper with a known procedure name, should confirm that the same procedure runs with the same parameters. The build should also come out cleaner, probably with fewer unused-variable warnings.